Picking a stage from a dungeon's stage window is only tested on a bare, hand-built button. The test pokes stamina straight into the data container and checks the transition's mode and path fields. Nothing exercises the real flow: quest top, then the world map, then the dungeon, then the stage. The box-full case, where the user holds more characters than the box allows, is not covered at all. That case shows a popup whose extend button should lead to the shop's extensions. These paths are user-facing and need end-to-end coverage driven by real server answers.

Today stage selection is covered by StageButtonIsRefusedForWantOfStamina in QuestTests. It boots home and sets questType, map, world and dungeon numbers by hand. It writes data.userData.Stamina directly, builds a "Stage2" button with SetStageId and TransitionButton attached, and calls SetStageIdRun. Then it inspects transition.TransitionMode and Path or PathList. That proves SetStageId rewrites a TransitionButton's fields. It does not prove that anything is opened on screen, that the stamina came from users/get, or that the dungeon list actually routes to the stage window.

I want to replace it with tests that drive the UI the way a user would. The new tests go in QuestJobTests, which already has helpers like Open, Click, Route, Button and Shown. I'll write a PickStage helper. It rewrites the stored users/get.json answer by replacing the "stamina" and "user_character_count" values. Then it boots home, registers the header, quest top and world 0's dungeon list, and wires Dungeon0's button to SwitchDungeonButton.OnClickDungeonButton. It also patches the SelectStageWindow prefab so Stage2 carries a routed TransitionButton and a filled SetStageId with stageNum 1. Finally it clicks Quest/Normal, then Dungeon0, then Stage2. Stage 2 costs 5 stamina and the box holds 100. I'd rather feed values through the server answer than write into DataContainer. That way the parsing of users/get is part of what is tested.

The stamina theory uses the boundary. With 4 stamina, RecoveryStaminaConfirmPopup must appear and the stage window stays up. With exactly 5, HelperSelect opens and SelectStageWindow is gone. In both cases questData.stageId must be 2 and EngineHost.Exceptions empty. Asserting on what is shown, not on TransitionMode strings, keeps the test independent of how SetStageId configures the button internally.

The box-full test sets 101 characters against the 100-slot box, with stamina at a comfortable 25. CharaOverConfirmPopup must appear over the still-visible SelectStageWindow, and HelperSelect must not open. No request should be posted past the count recorded just before the click. PickStage returns that count for this comparison. Blocking here must not start anything on the server.

For the extend button, I wire it on the popup prefab so that it closes the popup and transitions to the shop. I also add over.OnClickExtendButton as a listener. I register the shop and answer shop/all with an empty catalogue, and set TutorialGuideShop so the guide does not interfere. After the click, Shop must be shown and both the popup and the stage window gone. Being "at the extensions" shows up as the shop scrolling down, because that section sits low in the content. So I wait for the contentRectTransform anchoredPosition.y to reach 2000 within 300 frames. That target value probably depends on the shop's scroll logic and layout, so it needs a check against Shop's code before I trust it.

Once these are in, the old QuestTests theory is redundant and should go. The new tests lean on QuestTests.BootHome, RegisterDungeonList and DungeonPrefab. Those must stay accessible, and probably need to be internal or public statics if they aren't already. I'll also check that ShopScreens.Prefab, Fill, Field and Child exist in the shapes I use.